On LOGO installations, the stock count operation records its document as a warehouse transfer slip rather than a count slip, so counts show up under the wrong fiche type. Separately, an error in an earlier processing step is silently ignored, which lets the endpoint carry on to return a document as if nothing failed. Both should be fixed so counts are recorded with the right type and failures reach the caller.

In the LOGO branch, where BaseRepository.sistemAyarlari.LOGO_MODEL equals SISTEM_ANA_MODEL.LOGO, the count action calls BLL_STFICHE().SayimIslemleri with FIS_TIPLERI.DEPO_TRANSFER_FISI. This is probably a copy from the transfer endpoint, and it makes counts get written as transfer fiches. The fix is to pass FIS_TIPLERI.SAYIM_FISI there. The call still receives kaynakDepo and hedefDepo, so SayimIslemleri needs a look to confirm how it treats the target warehouse for a count slip. The else branch for non-LOGO models stays as it is.

Earlier in the file there is an empty catch (Exception) just before the "Belge Döndürme" region. It swallows everything, so the region goes on running against a failed operation. I rethrow with a bare throw, which keeps the stack trace, rather than wrapping or logging, since the catch has nothing it could add. A test should assert that counting on a LOGO setup produces a SAYIM_FISI document, and that a failure inside that try block comes back to the caller instead of a normal document response.